For Datacenter Softcool products, the plate heat exchanger search results put the exhaust-air cooling header ("ULAbkühlung", temperature unit) on column 10. The cooling values appear in column 9, so the header does not sit over its data, and the code fails when the grid has fewer columns. The header should label the right column and never cause an error.

At present, when `tauscher.IstDatacenterSoftcoolProdukt` is true, the constructor sets product-specific headers on `Resultate.Columns[4]`, `[5]` and `[6]`, and the cooling header on `[10]`. The nearby comment also says column 10 is the one that gets cooling values when a cooling-unit exchanger (`kühlgerätTauscher`) is passed in. The cooling column is index 9, so the header ends up one column too far to the right. If the grid does not reach index 10, the indexer probably throws while the form is being built.

I will move the header to index 9 and update the comment to name columns 4, 5, 6 and 9. Because the cooling column only matters in some setups, I will also guard the assignment with `Resultate.Columns.Count > 9`, so a grid without that column is left alone instead of failing. Columns 4 to 6 stay unguarded as they are now. I still need to check where row values are filled, to confirm they really go into index 9.

A test should confirm that a Softcool exchanger gets the cooling header text on column 9 and that column 10, if it exists, keeps its default text. It should also build a grid with only nine columns and confirm nothing throws.